Two test classes, HostsTests and LauncherTests, each carry their own copy of the helper that finds a visible X window by its title. The copies have already drifted: one fails the test when the window never appears, the other returns Nothing. I want a single lookup that both test suites use, so a fix to how windows are found lands everywhere at once.

Both copies of XWindow run the same bash loop. For up to 60 seconds it lists visible windows with xdotool and echoes the id of the first window whose name equals the requested text. Mono names a control's window after its text, so a dialog or button can be found by its caption. The only difference is failure handling. The HostsTests copy asserts on the exit code with a "not shown" message. The LauncherTests copy returns Nothing and leaves the decision to the caller. Keeping two private copies is why they diverged.

I'll move the helper into one public module, written so it can also be compiled into the POS's tests. The project files probably need a look to confirm the new file is included in each test build. The shared version returns Nothing, because LauncherTests relies on that, and a helper that asserts would take that choice away from it. HostsTests then wraps its "請輸入啟用碼：" and "系統已開啟!!!" waits in Assert.NotNull, so a window that never appears still fails the test. The "not shown" message is lost, but the assertion still fails at that line. Afterwards, the refusal test should still pass unchanged, with the second start exiting within 20 seconds after 確定 is clicked.